When a user picks a unit type, runs a query, then clears the unit type and queries again, the old unit type is still applied. The result is filtered without the user asking for it. Clearing the unit type should remove the filter on the next query, the same as on the very first query.

In SetParameters2, vUintFlag changes only when cobUnitFlag has a non-null, non-empty value. Because the field lives on the form, a value set by an earlier query stays in place once the combo is cleared. The current comment says this is intended, but users read an empty combo as "all unit types". Per that comment, vUintFlag starts out as "%", which is why only the first query behaves correctly.

The fix is an else branch that puts vUintFlag back to "%" whenever the combo value is null or empty. That keeps the reset next to the place the parameter is built. Resetting it somewhere else, for example in a clear handler, would depend on every path that empties the combo, so I avoid that. I also replace the comment. A test should cover select, query, clear, query and check that the second query sends "%". It should also confirm that a selected value still passes through unchanged.